Colour frames come out with the wrong colours in every capture path: FITS files, SER videos, folders of images and live ASCOM cameras. Debayering runs for Bayer modes 0 to 3, but the pattern it uses does not match the mode the user picked. Compressed FITS files named like .fits.gz or .fits.z are also skipped when a folder of images is loaded. Picking a Bayer mode should give the matching colour layout for every source, and gzip or .z compressed FITS files should load like plain ones, so captures and saved frames show the true colours.

Each reader in this class gets a frame, runs ApplyDarkFrame, and then, when BayerMode() is below 4, calls Utils.DeBayer with (BayerType)(BayerMode() + 16). Higher modes keep the raw frame. The comment above the first reader says this rule holds for every reader, and the same expression appears four times: the single FITS reader, the SER reader, the folder reader after its extension switch, and the ASCOM camera path after ConvertToRgb. The colours are wrong, so the cast with +16 probably lands on BayerType members that do not match modes 0 to 3. By my reading of the enum, the four patterns those modes stand for begin at 8. I still need to check the BayerType values to confirm that +8 gives the intended four members in the right order, and that +16 truly points at other entries.

I will keep the arithmetic cast and only change the offset, not replace it with a lookup table or switch. The "+ offset" rule is documented in the comment and used the same way in four places, so the smallest correct fix is to change the constant in all four and update the comment to say 8. Missing even one reader would leave that source with wrong colours, so I will search the file for any other "+ 16" DeBayer call. The `< 4` guard stays as it is, so modes 4 and up still pass the raw frame through unchanged.

In the folder reader, the switch already has cases for ".fit", ".fits" and ".fits.z". If the key comes from something like Path.GetExtension, a file named x.fits.z or x.fits.gz gives only ".z" or ".gz", so those files probably never reach the FITS branch. Adding ".gz" and ".z" to the same branch sends them to FitFile. That assumes FitFile can read compressed input, which I still need to confirm. It also means any non-FITS ".gz" file in the folder will be opened as FITS, and I should check how ReadHeader fails on such a file.

Tests should check that for each mode from 0 to 3 the value passed to DeBayer is the BayerType member for that pattern, and that mode 4 and above leaves the frame unchanged. A folder test should check that .fits.gz and .fits.z files are read through the FITS path. Running a known colour test frame through each source would catch any reader that was missed.